The UI tests that drive Download > EOD Data > NSE EOD each repeat the same steps inline: open the window, choose the data type, set the start and end dates, press Download and wait for the background worker. The settings test that checks the EOD date format repeats these steps again but never confirms the download finished with "Operation Completed". I want one shared way to perform this download from any test class, so the steps stay consistent and every caller checks completion.

Right now the helper in NseEodTests sets the NSE EOD path and header settings and then drives the form itself. It clicks NSEEODToolStripMenuItem, finds the child frmNseEod, picks rbNSEBhavcopy or rbNseIndices, sets dtpNSEStartDate and dtpNseEndDate, clicks btnDownload, waits on bwNseEod.IsBusy, and asserts lblNseEodLabel reads "Operation Completed". SettingsTests repeats most of this by hand. It relies on whatever radio button is selected by default and skips the completion assertion. So if the download fails, that test would only fail later when it reads 20130305.txt, and the failure would point at the wrong thing.

I'll move the form-driving part into a Friend Shared Sub on NseEodTests. It takes main, the bhavcopy flag and the two dates, so other test classes can call it. The settings and folder setup stays in the existing function, because SettingsTests prepares its own settings through frmSettingsEOD and must not have the path or header overwritten. The settings test will then pass True for bhavcopy explicitly instead of trusting the default, and it gains the "Operation Completed" check. Its remaining assertion still has to pass: every line of 20130305.txt must match the dd-MM-yyyy pattern. I should also look for any other tests that drive this form inline.